The two countdowns for open "no taxi" rides compute seconds elapsed with a redundant explicit cast to TimeSpan around a DateTime subtraction. It adds noise and makes a simple timing calculation look suspicious to readers. Please tidy these expressions so they read plainly, without changing how the remaining seconds are calculated.

In both places where the remaining time for a ride is computed, once for CorsaNoTaxiPartecipata and once for CorsaNoTaxiSelezionata, the code subtracts the offer's Dt from xDt and wraps the result in a (TimeSpan) cast before reading TotalSeconds and casting to Int32. Assuming xDt and Dt are both DateTime values, which is probably the case but worth confirming on their declarations, subtracting them already yields a TimeSpan, so the inner cast does nothing. I'll drop it and keep the single set of parentheses so that TotalSeconds still applies to the difference and the Int32 cast still applies to the double result, truncating as before.

Nothing else changes. TempoMax minus the elapsed seconds, the check that drops the participated offer at zero or less, and the clamp to 0 for the selected ride all stay exactly as they are. A test should pin the comments' own examples: 100 s elapsed with TempoMax 120 leaves 20, and 75 s elapsed with TempoMax 60 clamps to 0.